Several call sites carry casts that add nothing, such as a request id cast to int and then to Form1.RequestId, or aircraft cast to LocatedObject before reading Position. The noise makes the location code harder to read. It should read plainly and behave exactly as it does now.

RequestLocationData asks SimConnect for LocationDefinition data on ObjectId with SIMCONNECT_PERIOD.VISUAL_FRAME. It passes DataRequestId through two casts, first (int) and then (Form1.RequestId). C# allows an explicit conversion straight to an enum from an integral value or from another enum. So the intermediate int step should not change the value, and a single (Form1.RequestId) cast gives the same request id. I still want to confirm the declared type of DataRequestId so the single cast compiles and keeps that value. The other arguments, the period and the flag stay as they are.

The same cleanup applies to the positioning code elsewhere. There, Aircraft and Aircraft.Host are cast to LocatedObject just to reach Position. Dropping those casts only works if both types expose Position directly, which I need to check. If they do, the latitude, longitude and altitude math is unchanged. No new test is needed. An existing check that the location request id and the computed object position stay the same is enough.